The rename manager dialog misbehaves in two ways. Opening it with the Movie or Video Folder preset preselects the wrong media family instead of the movie family. Clicking Save without custom text enabled closes the dialog as if it were cancelled, so the user's choice is lost. Both should match what the user picked.

When setting up `families.SelectedIndex`, the Movie and VideoFolder presets map to index 2. Series maps to 1 and everything else falls back to 0. Index 0 is probably the movie/video family, so these presets land on some other family, probably one unrelated to video. The fix is to point them at 0. That makes the first arm equal to the fallback, but I'll keep it so the preset-to-family mapping stays explicit. The audio and image extension overrides still run afterwards and take priority, which is correct for a folder of songs or photos.

In `save.Click`, when `useCustom` is unchecked the handler sets `DialogResult=false` before closing. That is the same result Cancel produces, so the caller probably treats it as a dismissal and drops the selection. It should be true. I still need to check that the caller reads the non-custom selection when the result is true. Tests should pin both behaviours: Movie and VideoFolder open on family 0 when the first file has no audio or image extension, and Save without custom text returns true.